The "look" output of the test session shows labels, the player and similar state, but it does not show menu state. Tests cannot see a level item's earned stars or its locked/new markers. They cannot see the location select screen's ship sprites, new-level markers or page dots. They cannot see text drawn through GUILayout, such as the debug console. Tests for menus, saved progress and texts need all of this in the output.

The session's look output already walks the visible labels and writes each with its transform path, then reports the player. The menu tests need more than labels. They need to know how many stars a LevelItem shows and whether its LockIcon or NewIcon is active. On the location screen they need the current ship part sprites, which LocationDetails have NewLevelsIcon on, and which page dot is highlighted. I will follow the label pattern. Each LevelItem active in the hierarchy becomes one "level item" line, found with FindObjectsOfTypeAll. The LocationSelectWindow singleton, when active, becomes one "locations:" line. I count only dots with activeSelf, and I take the page as the index of the dot whose scale.x equals 1. That is probably how the window marks the current page, but I still need to check it; if no dot matches, the index is -1. Stars are counted by activeSelf on each star object.

Text from the debug console or FPS goes through GUILayout. I will print the collected GUILayout.Labels as one "gui:" line, joining them with " | " and replacing newlines. I print it only when the list has entries, so normal output stays unchanged. Tests should pin down the exact text of the locations line, for example "ships ShipHull1,ShipLab1,ShipFactory1 new levels 0,0,0 dots 3 page 0", and the locked suffix on level items.